After I stop a booking from the access page and come back to the home page, the current booking card still shows the old booking. The home page should re-read the current booking whenever it reappears, so that what it shows matches the real state.

CurrentBookingViewModel loads its Booking in InitializeAsync. That method connects SignalR if needed and reads the value from _currentBookingState. Because it runs only at initialization, anything that changes while the home page is hidden goes unnoticed. A booking stopped from the access page is one example, and returning to the page does not refresh the card. ViewModelBase probably offers an UpdateAsync hook that runs when the page shows again. The inventory view model uses the same hook to refresh its anomalies. Overriding UpdateAsync to call InitializeAsync again is the smallest fix. It reuses the same connect-and-read path and avoids a second loading routine.

Once the booking has been stopped, Booking can come back null. AccessCodeFormattedText dereferences Booking whenever IsBookingImminent is true, so it also needs a Booking is not null guard. A test should stop Alice's current booking from the access page, validate the inventory, land back on HomePage, and check that the old booking no longer appears.